Several gameplay timings in the player code are bare numbers scattered through the logic. These are the 1-second bomb fuse used by the debug spawn keys (the bomb generator uses the same fuse), the half-second block on re-grabbing a thrown bomb, the 3-second respawn invulnerability, and the 1-second monster-hit bonus window. They are hard to find and tune, and the shared fuse can drift between places. Each value should be defined once under a clear name, with gameplay unchanged.

Right now the debug Y handler spawns a BigBomb or, with LeftShift held, a BigBombMega with a literal fuse of 1f. The bomb generator's SpawnBomb passes the same 1f with a comment about a 1 second fuse. After a throw, grabDelay is set to 0.5f under a comment about blocking the re-grab for 0.5 s. The respawn branch calls SetInvulnerability(3f). AddMonsterHits opens BonusWindow with 1 when it has run out. None of these numbers says what it means, and the fuse appears in two files that have to agree.

I'll make the fuse a public DefaultFuseTime on BigBomb, because both the player and the generator need it and it belongs to the bomb. BigBombMega uses it too, which is probably fine since it is a BigBomb variant; if it ever needs its own fuse that can be split out later. GrabDelay, InvulnerabilityTime and MaxBonusWindow only matter to the player, so they become named members of the player class, each keeping the current value: 0.5, 3 and 1. Whether BonusWindow is an int or a float still needs a look, so that MaxBonusWindow gets a matching type and the value 1 stays the same. The existing comments about a 1 second fuse and 0.5 s can stay, but they will go stale if the constants are retuned. A test should check that the spawned bombs' fuse, the grab delay after a throw, the respawn invulnerability and the bonus window come out exactly as they do today.